Several indicator charts are wrong or fail in ways the tests do not catch. SAR's acceleration factor jumps past its maximum instead of growing by the step, and when a new bar arrives SAR restarts long whatever its direction was. ADX smooths its buffers again on every incremental call, so resuming at a new bar drifts from a full compute. CHV fails when the first bar has no range, and converting an x position to a time fails on a candle pane with no bars. Charts must match their standard definitions and give the same values incrementally as from scratch.

SAR today keeps no direction per bar. Every call sets the direction to long at num, so a compute resumed at the newest bar forgets a short trend. The factor is also wrong. Each bar resets AF to step, and then, because step is below max, sets it to max plus step. So it never grows gradually and overshoots the maximum. I am storing the direction and the factor after each bar in two lists that are truncated along with the rows. A call from num then picks up from bar num − 1, and bar 0 starts long with a factor of 0. The factor becomes min(max, AF + step). A close crossing the SAR turns the direction and sets AF back to 0, so the next bar starts again at step.

ADX has a related resume problem. It writes ChartUitilty.EMA of pdmList and mdmList back over those same buffers, and adxList the same way. Values before num are already smoothed, so the next call smooths them a second time. Storing the smoothed lines in new locals leaves the buffers raw, and a call from num matches a call from 0. I could have kept the overwrite and rebuilt from 0 on every call. That throws away the incremental design the truncation code already supports, so I am not doing it.

CHV divides by the EMA of the range at the comparison point. When the first bar has high equal to low, that EMA is 0 up to bar 10, and decimal division by zero throws. Returning 0 when num4 is zero fits the existing comment that the value at i=0 is 0. XToTime has a similar edge case. Its fallback for x past the last bar reads the last element even when the collection is empty, so it needs a count check and should return 0. Its doc comment should say so.

For the tests, the Chart helper needs an optional bar list so a case can change the bars. It should still default to the fixed series, and the class summary should say that some cases change bars, a parameter or the start. The CHV test sets bar 0 to a single price. For each bar it then compares against an independent EMA of the range: 0 while i ≤ 10, and the percent change against the value 10 bars back after that.

The resume check is a shared helper. It computes a chart over all bars but the last, sets the full bar list on the parent section, calls ComputeData at the last index, and then compares every value of every result key with a fresh full compute. Running it for both ADX and SAR pins the two resume fixes. I am not asserting anything about other charts through it yet.

The SAR factor test sets the step to 0.06 through ParameterList[0] and recomputes from 0. It then follows the definition bar by bar. The factor grows by the step, capped at 0.2. The SAR moves that share of the way toward the previous low when long and toward the previous high when short. A close crossing it flips the direction and resets the factor. With 0.06, an unclamped factor would reach 0.24 inside this series' trends, so the test shows the cap is applied rather than overshot. The XToTime case belongs in the pane test class: an empty candle pane, ComputeData(0), and 0 expected at some x.